Creating a new file while an item is selected in the tree of an open file does not reliably give a clean view: the old selection can survive into the reset. File > New should always show an empty tree of top-level groups with nothing carried over. Separately, the toolbar should stack its buttons vertically and overflow.

ResetView takes the lock on treeView, calls BeginUpdate, clears the Nodes collection and genreNodes, and rebuilds from data when data is not null. It never clears the selection first. When a node is selected, Nodes.Clear() probably makes the control change or drop the selection while it tears the tree down. Any selection handlers would then run against nodes that belong to the old data, and the old point could probably leak into the fresh tree or cause an error. Setting treeView.SelectedNode to null right after BeginUpdate, before anything is cleared, lets that deselection happen once, while the old nodes are still valid. I prefer this to guarding every selection handler against stale nodes. I will also set the toolStrip LayoutStyle to VerticalStackWithOverflow in the designer setup.

The test should open a FAVLIST sample and select "大阪城". It then runs File > New and picks REGISTXR7 in the dialog, checking that the dialog starts on FAVLIST. Finally it should check that the tree has 9 top-level nodes, all of them empty.